In zombie mode, two things go wrong. First, when the local player's death is detected and the game is marked over, the spawn step keeps running for that tick instead of ending the round right there. Second, the live zombie count goes up before a zombie finishes loading, and any load that fails never brings it back down. A zombie whose chosen path has no matching way in the level also throws and leaves its objects behind. The count should always match the zombies that exist, and a failed spawn should be logged and cleaned up.

When the spawn logic finds the local player dead, it sends `Die` through the network proxy and sets `m_GameOver`. Then it falls out of the branch. Execution probably reaches the spawn code below: `SetUsed`, `m_ZombieCount++` and a new `CoLoadZombie` coroutine, all after the game has ended. I want the death branch to run the end-of-game routine, `DoOver()`, straight away and return, so nothing else in that pass runs. I still need to check that `DoOver` is safe to call from here and that nothing else calls it for the same death. A double call could end the round twice.

The count problem is spelled out in the comment beside the increment. `m_ZombieCount` is raised when the load starts, not when it finishes, so every `yield break` in `CoLoadZombie` leaks one. That covers a null wave data, a null `ZombieInfoData`, a null prefab, a null instance and a missing `Zombie` component. Whatever reads the count, probably a spawn cap or a wave-clear check, then sees zombies that don't exist and can stall. I'll keep the increment where it is. Moving it to the end of the load would let several loads in flight all pass a cap check, and raising the count early seems meant to stop exactly that. So each failure exit lowers the count before it leaves.

The path lookup is the worst case. `m_DicPaths[ pathIndex ]` throws `KeyNotFoundException` when the random way has no `ZombieWay` in the level. By then the model is already loaded and `inst` is already spawned, so the throw leaks the count, the instance and the cached model object. I'll check `ContainsKey` right after `GetRandomWay()`. On a miss, it logs, hands the model back through `CachedZombieManager.Instance.Release( z.m_PrefabName, ... )` if `GetModelObj()` is non-null, destroys `inst`, lowers the count and stops. I put the check before `InitAnimation`, `InitZombieSounds` and the team assignment, so no work is done on a zombie that will be thrown away. The old comment about the throw becomes a note that the key is known to exist at that point. The comment by the increment should say that failed loads lower the count again.

Edge cases: `CoLoadModel` might not produce a model object, hence the null guard before release. I'm assuming that destroying `inst` also removes the `Zombie` component on it, since `z` came from that instance. That assumption should be confirmed. The early exits before the instance exists only need the decrement, because nothing was created yet.

A test should cover three things. A wave whose way index has no matching path leaves the count where it started, adds nothing to `m_ListZombies` and throws nothing. Each of the null-data exits also restores the count. Once the player's death is detected, `DoOver` runs and no new zombie load starts in that same pass.